When a skill picks a random target from the living candidates, the last candidate in the list is never chosen unless it is the only one. This skews targeting in battle: one unit is always spared from random selection. All eligible candidates should have an equal chance to be picked, in every random-target path of the skill targeting code.

The scout logic fills sSortScout, and in the final-pick step it fills sScoutRes, then indexes those lists with Random.Range(0, Count - 1). The int overload of Random.Range excludes its upper bound, so the index can only go up to Count - 2. With one candidate the call becomes Range(0, 0), which returns 0, so that case happens to work. With two or more candidates the last entry can never be chosen. An existing comment in case 4 even notes the problem. The same pattern appears in three places: case 4, case 5, and the step that reduces sScoutRes to a single chosen controller.

The fix is to pass the full Count as the exclusive upper bound. I am not switching to the float overload, because that would need a cast and rounding. I will also rewrite the case 4 comment so it explains the bound instead of describing the bug. Each call site already returns early or checks Count > 0 before indexing, so an empty list never reaches Range(0, 0). A test should seed the random source or run many draws over a list of two or more candidates, and check that every index, including the last one, gets selected.